The converter in EvteFen, which turns native-plugin profiles into converted profiles, uses local variable names that hide what the code does. A skip condition is called "angry". The source and target paths for copying Assembled.cs have run-together names that are easy to mix up. The message-center local is a vague "center". Please give these clear names so the conversion path is easier to read and review. Behaviour must not change.

The conversion code first looks up the plugin by nativePluginName. It bails out with false when the plugin is null or HasNoApplication is false, and stores that condition in a local named `angry`. Later, after a successful conversion, it builds two paths to Assembled.cs. One sits in the provider directory, two levels above profileDirectoryPath, and is the source. The other sits in the profile directory and is the destination. The code copies source to destination only if the source exists and the destination does not, and it passes false as the last argument to IoHelpers.CopyFile. The two locals are `filepathAssembledsrc` and `filepathAssembly`. The second one misleadingly suggests an assembly and does not say "target". Elsewhere, the message center is grabbed into a local named `center` before AddItem is called with Information severity.

I am renaming only. `angry` becomes `isSkipped`, which matches the comment above it about which plugins get converted. The paths become `sourceFilePath` and `targetFilePath`, so the copy direction reads straight off the CopyFile call. `center` becomes `messageCenter`. I could inline the boolean into the if statement, but a named condition next to that comment reads better. I am leaving the structure alone, including the nested ifs, so the change stays purely cosmetic.

Every renamed local is method-scoped, so no other file needs to change. The boolean logic, the path combinations, the CopyFile arguments and the AddItem call all stay identical. Existing tests should pass untouched. The behaviours worth pinning down are these: an unknown or non-HasNoApplication plugin returns false, and an existing Assembled.cs in the profile is never overwritten.